Documents for patient 0, the unknown patient, cannot be read through the result endpoints. Their files are stored loose in the patient's blob folder, not packed into a zip archive like every other patient's. Both ResultContents and ResultDocument should work for such patients exactly as they do for zipped ones, so that notes filed under the unknown patient can be listed and read.

The tests so far cover only patient 200, whose documents sit in a zip at blobs/0000000000-0000000999/0000000200 under entries like CRS_EDOCUMENT/DATA/10. The blob lookup probably assumes that this path is always a zip file and opens it as an archive. For patient 0 the same path is a directory holding CRS_EDOCUMENT/DATA/15 as a plain file, so opening it as a zip probably fails. I want the reader to check whether the patient path is a directory and, if so, read the entry's relative path inside it. That seems better than unpacking or re-zipping the folder. The entry names stay the same in both layouts, so the HL7 parsing and RTF handling after the read should not need to change. I still need to check each place that opens the archive, since both the contents listing and the document download go through it.

The test should build patient 0's folder next to the zip and write a small HL7 message with one FT OBX. It should then check three things: ResultContents returns exactly one segment with DocumentSequence 1, the text comes back whole, and the \.br\ escape becomes Environment.NewLine. Separately, the test harness has to make its temporary folder writable by everyone, because the Firebird server may run as its own user and creates the database files there.